The three master-data tabs (teachers, school classes, offerings) each carry their own nearly identical code for the Excel import and for saving the Excel template. Each one has its own file-open dialog, preview dialog setup, error logging and error message, and its own save dialog and success message. Only the German wording and the import or template call differ. Any fix or wording change must be made three times, and the copies can drift apart. The tabs should share one behaviour for these steps. What users see — dialog titles, filters, messages — stays as it is now.

Today each of OfferingViewModel, TeacherViewModel and SchoolClassViewModel does the same sequence in its import command. It shows an OpenFileDialog filtered to "Excel Dateien (*.xlsx)|*.xlsx" and titled "Excel-Datei mit … auswählen". Inside ExecuteWithLoadingAsync it resolves ImportMasterdataService and reads the file into a preview. It then opens MasterdataImportPreviewDialog with WindowHelper.GetSafeOwner() as owner and the title "Excel-Import - …", and reloads its list when the dialog returns true. Any exception is logged and reported with "Fehler beim Import". The template commands copy each other the same way, with a SaveFileDialog, "…_Vorlage.xlsx", a success message and an error path. The need comes from duplication, not from a bug.

I'm putting three static helpers on MasterdataImportPreviewDialog. It is the one type all three view models already use for this flow, and it is the UI layer, which is the right place for file dialogs. AskForExcelFile takes the grammatical form the title needs ("Lehrkräften", "Klassen", "Angeboten"), because that phrase uses the dative while the import and template titles use the plain plural. ReadAndShowAsync takes a Func returning the MasterdataImportResult task, so reading the file happens inside its try block and read errors still reach the same log and message. It returns whether rows were stored, and the caller decides what to reload. SaveTemplate takes an Action<string> for the service call. A base-class method on ViewModelBase was the other obvious option. I'd rather not tie a dialog-specific flow to every view model.

Edge cases. Cancelling either file dialog returns early, as before. The import call still runs inside ExecuteWithLoadingAsync, so the loading indicator behaves as before. Exceptions thrown by the reload after a successful import are no longer inside the catch. That reload was inside the old try, so I should check whether ExecuteWithLoadingAsync already handles failures there. Log messages become templated ("Error importing {What} from Excel") rather than fixed English text.

The three view models drop their Microsoft.Win32 using. The dialog file gains Microsoft.Win32 and GTP.Utils, the latter probably for WindowHelper. A test should pin the exact titles, filter and default file names for each tab. It should also check that the reload runs only when the preview dialog returns true, and that a throwing read gives false plus the error message.